The designer view model carries leftover clutter. There is an unused `System.Reflection` import, an `Assembly` field that nothing reads, and a field factory that assigns the constructed object to a temporary only to cast and return it. The wanted outcome is leaner, warning-free code with identical behaviour, which keeps the designer easier to read and maintain.

In `FileDesignerViewModel`, the private field `baseTypesAsm` is declared but never read, and as far as I can tell it is the only thing needing `System.Reflection`. Before dropping both I still need to look for any other use of reflection types such as `Assembly`. The field-creation helper looks up a parameterless constructor with `GetConstructor(Type.EmptyTypes)`. When the constructor exists, it invokes it, stores the result in a temporary and returns it `as Field`. Otherwise it returns null. I can fold the invoke and the cast into one return with no change in semantics. A non-`Field` result still becomes null, and a missing constructor still yields null.

This is the same kind of tidy-up I'm doing in the drag/drop behaviours: collapsing redundant temporaries, fixing the `controlUderCursor` typo and cleaning a comment. The work is purely mechanical, so a test only needs to confirm that field creation still returns a `Field` for a type with a default constructor and null otherwise.